The user database code does not follow the project's naming convention. Local variables and parameters that hold object references use bare names like `user` and `userExisting`, where the rest of the codebase prefixes them with a type hint. Some return statements also wrap their whole expression in redundant parentheses. This is a cleanup pass across the project to make the code consistent and easier to read. Behaviour must not change.

In this user-store class, `GetUsers`, the single-user lookup and `AddOrUpdateUserAsync` all work under `_oLock`. They hand back or store fresh copies of `User` so that callers never hold references into `_listUsers`. The logic is fine. The only problem is naming. The lookup keeps its result in `user`, the update method takes a parameter named `user` and searches into `userExisting`, and both getters wrap their return expressions in parentheses. Elsewhere the project uses Hungarian-style prefixes such as `_oLock`, `sUserName` and `_listUsers`, so these names stand out.

I'll rename `user` to `oUser` and `userExisting` to `oUserExisting`, and drop the outer parentheses on the returns. I'm keeping the `o` prefix that the lock field already uses, rather than inventing a new one for `User`. Renaming the parameter of `AddOrUpdateUserAsync` could break callers that pass it by name. The user-management page calls it positionally, but I should still search the project for any `user:` named arguments. The copy semantics, the null return when no name matches, and the call to `SaveAsync` after leaving the lock all stay as they are. The lambda variable `u` is left alone, since short lambda names are normal. The same cleanup is happening in the socket server, the mail helper and the user page, and I'll keep the prefixes consistent with those.

No new test is needed. Existing checks should still confirm that `GetUsers` returns copies, and that adding an existing name updates its password and profile rather than creating a duplicate.